The schedule panel and the donate panel in this UI file no longer build. Their calls to UIHelper.FormatTimestamp and to the donate buttons' Show use parameter names the helpers no longer accept. The file should compile against the current helpers and still show the schedule date and donate buttons. Both buttons should still donate the amount they show.

The schedule item formats scheduleInfo.time with FormatTimestamp(scheduleInfo.time, "/", 0, isAddOffset: false). The current signature has no isAddOffset parameter, so this call fails to compile. Dropping the named argument is the smallest fix that the other updated callers support. One open question is whether the helper now applies a timezone offset by default. If it does, the displayed date could shift, so the helper's body still needs a look. If the date must stay unoffset, I would fix that in the helper, not by inventing a new argument here.

In the donate branch, mBtnDonateAll.Show and mBtnDonate.Show pass their click handler as onClick, but the button now names that parameter callBack. I only rename the argument. The lambdas stay as they are: donate-all captures donateCount from this refresh and casts it to Int32 for OnDonate, and the single button calls OnDonate(1). The mpReward and conReward calculations stay unchanged. Sibling files are moving to the same helper signatures at the same time, so this file only has to match them. A test should check three things: the date text still appears with "/" separators, clicking donate-all sends Math.Min(itemNum, needCount), and the single button sends 1.